The spline integration test is hard to read. Its callback calls its argument a Python "scope" and copies it into a dynamic variable named `self`, but what the callback really uses is the design module that provides Point, SplineControl and FittedSpline. The name and comment should say what the object is, so readers don't look for a scope that isn't there. The test's behaviour and assertions stay the same.

The callback passed to Solve takes a parameter named `scope`, assigns it to `dynamic self`, and then calls `self.Point`, `self.SplineControl` and `self.FittedSpline` to build four controls over p0 to p3 and one fitted spline "spl1". The comment also says the spline is built "in the given Python scope". Both the name and the alias hide the fact that the object is the design module. This is a naming problem, not a logic problem, and it belongs with the other readability cleanups in these tests, such as clearer local names and tidier doc wording.

I'll rename the parameter to `design`, call it directly, and drop the `self` alias, since it only adds a second name. I'll reword the comment to match. Before dropping the alias I need to check that the value Solve hands to the callback already dispatches dynamically. If the delegate's parameter is not `dynamic`, the alias was what made these calls compile, and Solve's signature would need a look. The `(PyObject)` cast stays, because `PyList.Append` needs it. The test should still find exactly one curve.